A few gameplay rules misbehave. Holding the left trigger should charge a puzzle-seed throw the same way holding the mouse charges an attack-seed throw. A button held during the throw cooldown must not carry charge into the next throw. Loading the main level from the pause state should leave audio unpaused. The grey aim-water indicator should turn back to its coloured material once the player stands over the water. These rules need tests.

The charge test in RuleTests only covers the mouse. It taps, waits 90 frames, then holds for 25 frames and checks 6.75 on the last attack seed. The trigger path is never tested. Nothing checks that holding during the cooldown is ignored, and I suspect the charge timer probably keeps counting through the cooldown. So I am restructuring the test. First, a 25-frame L-Trigger hold must give a PuzzleSeedOne velocity of 6.75, the same scale as the mouse. Then a 40-frame L-Mouse press during the cooldown. Then a tap after the wait must still give exactly 1.35 on the attack seed, which pins down that the earlier press added nothing. The game's input settings read both triggers from one shared axis. So the harness's axis command has to set L-Trigger and R-Trigger together, or the stick step will not match real input.

Two smaller gaps. The restart-from-pause test checks the level load and the checkpoint, but not AudioListener.pause, so audio could stay paused. The AimWater test checks that the material goes grey, but never that it comes back. I move MainCharacter to (-120, 21.5, 100) and expect "puzzle2Mat". For that position to count as over the water, the scene's water planes sit at 20.5 with a thin 0.2 box instead of 19.5 with a 1-unit box. That also shifts the logged spawn heights in WorldTests by one unit.